The remoting proxies let callers on other threads use 3ds Max objects, but the property accessors on RRenderInstance (Flags, Mtl, WireSize, Mesh, Vis, NodeID, the matrices, ObBox, Center, Radsq and others) go straight to the underlying object on whatever thread calls them. Code that reads or writes these properties from a worker thread therefore touches Max off its owning thread, which is undefined behaviour for the host. Every property get and set on these proxies should be marshalled onto the owning thread, the way method calls are, so that using properties from a background thread is as safe as calling methods.

Right now each property on RRenderInstance is a thin pass-through. Value-typed ones such as Flags, WireSize, Vis, NodeID, ObjMotBlurFrame, ObjBlurID and Radsq read and write Impl directly. The comment on Flags even says so: plain properties touch Impl without switching threads. Wrapped ones such as Mtl, Mesh, the four IMatrix3 properties, ObBox and Center read Impl and build a new R-wrapper bound to __Sync. Their setters unwrap an R-wrapper and assign to Impl. None of them checks which thread they run on. Methods on the Proxy do honour the synchronization context, so properties are the gap.

The cause is that property bodies were written as expressions over Impl, with no marshalling step. Any caller off the owning thread hits the native object directly. I want each accessor to test InvokeRequired first. If marshalling is needed, the accessor hands a delegate to Invoke that re-enters the same property on the proxy. If it is not needed, it falls through to the existing body. For getters that means a System.Func of the property type, with Invoke's object result cast back to that type. For setters it means a System.Action that assigns the captured value. Re-entering the proxy property rather than Impl directly keeps the wrapping logic in one place. On the owning thread InvokeRequired is false, so the recursion ends after one hop, and the wrapper is still built with __Sync in the same way.

I could add a helper that takes a lambda and does the test-and-invoke. But the sibling proxy classes I'm touching use the same inline InvokeRequired/Invoke shape, and these files follow one uniform generated style. Keeping the inline form keeps them consistent and easy to diff. The expression-bodied setters have to become block bodies, because the branch needs an if/else.

For edge cases, a getter whose Impl value is null still returns null, since the null check runs on the owning thread inside the re-entered call, and the cast of a null object to a reference type is fine. For value types the unboxing cast is safe because the Func always returns the property type. Setter behaviour for a wrong type or null is unchanged, though an exception from the cast now surfaces through Invoke. How Invoke propagates it, and whether it wraps it, still needs a look. The per-read new-wrapper semantics stay the same, so the equality comments remain accurate. The Flags comment about plain properties reading Impl directly no longer holds and should be updated or dropped. Invoke must also be synchronous, or setters could return before the write lands. I should confirm that in the Proxy base.

The same treatment has to go across the other remoting proxies: the FPValue properties, the Pblock/Validity/OutFi/OutBary/Tm class, the IKSys joint properties, and the rest that aren't in this file. Those use the return-early form in setters instead of else, which is equivalent.

Tests should pin down several things. A property read from a background thread executes on the owning thread, which I can check by having a fake Impl record its thread id. A set from a background thread is visible immediately after the call returns. Calls on the owning thread don't go through Invoke. Null and non-null wrapped values round-trip through both paths.